After a forced abort, a caller that next asks to wait still blocks on the internal mutex for the full wait span, or for whatever remains of the timeout. Once an abort has been forced, these waits should return at once so shutdown or cancellation stays responsive.

Both wait helpers take the lock on `_mutex` and call `Monitor.Wait` without checking abort state. The plain one waits up to `waitSpan`. The timeout-aware one works out `timeoutRestWait` as the smaller of `waitSpan` and the rest of `_timeout` measured from `_startMilliSeconds`, and it only waits if that is positive. If the abort pulse fired before the caller reached `Monitor.Wait`, nothing wakes the caller early, so it sleeps the whole interval. That is the lost-wakeup problem. The fix is to check `_forcedAbort` inside the lock before waiting, in both places. The flag is read under the same lock the abort path probably uses, so no pulse can slip in between the check and the wait.

The code that sets `_forcedAbort` still needs a look to confirm it does so under `_mutex` and then pulses. A test should set the abort first, then call each wait with a long span and check that it returns immediately. A second test should check that a wait already in progress still wakes when the abort is forced.